When the server runs on Mono, every gateway's client certificate fails validation with a chain error and the connection is refused. This happens even when the gateway's root certificate has been added to Mono's trust store. Gateways whose certificates chain to a trusted root should be accepted on Mono, as they are elsewhere.

The certificate validation callback currently returns true only when there are no policy errors. Otherwise it logs the subject and the SslPolicyErrors value to the event log and rejects. On Mono the TLS layer reports RemoteCertificateChainErrors for every client certificate, whether or not its root is trusted, so no gateway can connect. The other file's bClientCertificateRequired now defaults to true, because the server always asks the gateway for its certificate. That makes this path matter for every connection.

I don't want to accept chain errors wholesale, so I add a narrow exception. It applies only when the error is exactly RemoteCertificateChainErrors, the certificate is non-null, and Mono is detected via Type.GetType("Mono.Runtime"). In that case I build an X509Chain myself, which consults Mono's trust store as populated with certmgr -add -c Trust. Revocation checking is off because these hosts are offline. Combined flags, such as a name mismatch alongside the chain error, still fail, and the .NET behaviour stays unchanged. A test should pin down that a trusted-root certificate is accepted and an untrusted one is rejected on Mono.